The aim-line fade in the hero's throw code hardcodes 24 as the divisor for point index. The comment explains that this is "AimPointCount - 1". If the point count changes, the last quad no longer ends at the intended alpha of 65. In ThrowVelocity, the local vector is called "direction", but it holds the full displacement, not a unit direction. Please make both match what they mean, with no change in behaviour.

The fade loop colours each aim quad with Mathf.Lerp(235f, 65f, i / 24f). The comment beside it admits that 24 stands for AimPointCount - 1. The constant and the literal can drift apart: raise AimPointCount and the tail reaches 65 before the last quad and stays there. Lower it and the last quad stops short of 65. I'll divide by AimPointCount - 1f instead. The float literal keeps the division in floating point, so integer division can't collapse it to 0. The comment then shrinks to say the fade ends at exactly 65. If AimPointCount is still 25, the colours stay identical. A single-point aim would divide by zero. I'd guess the count is well above one, but that's worth a glance where the constant is defined.

In ThrowVelocity the vector target - _bag.Position is not normalized. Its magnitude feeds the flight-time clamp, and the whole vector is divided by time in v = d/t - g*t/2. So "displacement" is the honest name. I can also drop the explicit (Vector2) cast, since Vector3 converts to Vector2 implicitly. The maths is untouched. A test could check that an aim line of 25 points ends at alpha 65. It could also check that the returned velocity, integrated over the computed time under _bag.Gravity, lands on the target.